When the baud rate (or band) changes while the RED decoder is still working through a backlog of audio, it stops copying: text sent after the change never appears. It should pick up the new audio and keep decoding, with no error reported, even if it was behind at the moment of the change. Shutting down the decoder should also release its resources cleanly.

Push rebases everything when `_restart` is set. It advances `_base` past the old frames, clears `_x` and sets `_slot = _base`. Loop meanwhile takes a snapshot `snap` of `_slot`, decodes a window, and then unconditionally writes `_slot = snap + slot * _hop`. If a restart lands while a long decode is running, which is likely when a minute of audio is queued, that write throws away the rebase. `_slot` then points into the old grid, and decoding after the baud change stalls. The loop should only advance `_slot` when it still equals `snap`. If it differs, Push has already moved it to the new grid and that value wins. I prefer this narrow check to holding the lock across the whole decode, which would block Push for as long as the decode runs.

While I'm here, I want to fix the shutdown. `_pulse` is never disposed today. Push signals it outside the lock, so disposing it naively could race with a late Push. I'll move the signal inside the lock, guarded by `_run`, and dispose `_pulse` under the same lock, but only if `_thread.Join(3000)` succeeds. A test should queue a long silent stretch, switch the baud twice, send tones, and expect "ETETETETE" with an empty error.